The right-click menus on the network list and the object list are set up while the panels are still being constructed, before their columns and translated texts are in place. They should be set up when each panel is first shown, so the menus come up complete and in the user's language.

Right now `lvNetworks.SetContextMenu(PWMenu.ContextMenuItem.Properties)` runs in the construction block, next to `SmallImageList`, `View` and the event wiring. The columns, by contrast, are added later inside the first-time branch, with `_T(...)` texts. My guess is that `SetContextMenu` builds its items from translated strings or other state that isn't ready during construction. So the menu may come out wrong, while the columns, created later, are fine. I still need to check `SetContextMenu` to confirm what it depends on.

I'll move the call into the first-time block, right after the columns are added. Calling it on every load would probably rebuild or duplicate the menu items, which is why it belongs in that block. The `OnMenuOpen` handler that calls `PWMenu.SetTitle` can stay where it is, since it only runs when the menu opens. The object list panel has the same problem and needs the same change, placed before its tab-order setup. A test should open the context menu after the panel is first shown and check that the expected items are there and translated. It should also reload the panel and check that no items are duplicated.